The unit type enum is referred to by different member names across the client (attack/defence in some screens, fighter/shooter, tank/strike or short forms in others), so the unit screens no longer agree on one vocabulary and may not build together. I want one consistent set of names for the attacker, range and support types everywhere, without changing which frame or art each unit gets.

In this class, two switches on the cast of m_status.masterdata.Type build resource names. One appends "Attack_Frame_", "Range_Frame_" or "Support_Frame_" to Frame. The other appends "Attack", "Range" or "Support" to the "IllustMask_" prefix. They match on ATTACK, RANGE and DEFENCE, but other screens use SUPPORT for the same value, and others use eFighter, ATK or eUT_STRIKE. The enum is probably being settled on ATTACKER, RANGE and SUPPORT. Adding alias members instead would keep the drift, so I rename the uses. DEFENCE already maps to the Support strings here, so switching it to SUPPORT leaves the output unchanged.

Neither switch has a default, so an unknown type still leaves only the prefix, and I keep it that way. Many other screens need the same rename. The enum definition and the unshown files still need a look. So does the old eUT_TANK case in another screen, which now lands on RANGE. A test should check that each of the three types still gives the same frame prefix and IllustMask name as before.